In the preferences UI code, the sort-info record keeps its row's transform in a one-letter field named `t`. Wherever rows are built or reordered, the name tells a reader nothing about what it holds. The field should have a descriptive name so the sorting and sibling-ordering code reads clearly, with no change in behaviour.

SortInfo is a small nested type in the Belvatia.Preferences namespace. It holds an ident, the row's Transform in a field named `t`, an order, and the row's selectables. Each builder for bool, float and int preferences fills it from the UI element's transform. Later, a loop over the sorted sortInfos calls SetSiblingIndex(i) on that transform so the layout matches the list order. The one-letter name is the only issue. It reads poorly beside fields like `ident` and `allSelectables`.

I'm renaming the field to `transform`. That is the most obvious name, and it matches the `.transform` property it is assigned from. Because SortInfo is a plain nested type and not a component, there is no clash with Component.transform. I need to update the three object initializers and the sibling-index loop. Then I'll search the rest of the file, and probably the project, for any other `.t` uses on SortInfo. Nothing in the logic changes, so compiling cleanly and seeing the preference rows in the same order is the check.